Several helper methods in the MainView partial class have names that don't match what they do. The CSV/text save helper is called BuildQueryAsync, a free-text prompt is called PickSaveFileAsync, and the message display is called ReadPairAsync. These names mislead anyone reading the call sites. The methods should be renamed to describe their actual behaviour, with no change in functionality.

Right now the report and assigned-points exports call BuildQueryAsync with a title, a suggested file name and the content. That method actually shows a save-as dialog with CSV listed first and preselected, so it saves a file and builds no query. PickSaveFileAsync takes an initial text and a title. On mobile it builds a TextBox with a watermark, so it is really a text prompt. That's why callers like PromptPathAsync, PickFilePathAsync and BrowseFolder read so oddly. ReadPairAsync is used as a show-message callback. I'm renaming these to SaveCsvOrTextFileAsync, PromptForTextAsync and ShowMessageAsync.

This is a pure rename. The signatures and argument order stay the same. For PromptForTextAsync that means initialText first and then title, which the lambda in the plot style manager wiring still swaps explicitly. Because MainView is split across many partial files, every call site has to change together. That includes the nested helper that calls View.PickSaveFileAsync and the vm.ShowMessageAsync assignment. The compiler will catch any call I miss. No new tests are needed beyond the build and the existing behaviour. It's still worth a search for the old names in string-based references, though there probably aren't any.